When I edit a PGR, move its messages into a new order and save, the reordering does not reliably land on the PGR I was editing. Saving the order must always update the edited PGR's message list. Otherwise users silently lose or misapply their ordering.

The save routine asks whether to keep the new message order once blnMoveuRegistroGrid is set. It then takes the group id from grdRegistro.GetFocusedDataRow()("idSistema"). That is wrong twice over. It reads idSistema, not the group id. It also depends on whatever row the list grid has focused at that moment. After "Registro atualizado" the list probably reloads, so the focused row can be a different PGR, or none at all. The FakeDelete update and the Ins_Dalredex_Cadastro_ItemPGR calls then hit the wrong group.

The form already keeps idGrupoPGR for the record being edited. I'll build strGrupo from that, so the grid's state no longer matters. I still need to check that idGrupoPGR is set on edit and stays valid until this point.

A test should create two PGRs, where the second sorts after the first. It adds two messages to the second PGR, edits it, moves one message up, and answers OK and then Yes. It then asserts that the success message appears and that tbGrupoFormulario for that group is ordered 2, 1.